After a successful save, this securities checklist dialog casts its MDI parent to the type Lorrilix.WpSoft.V2007001.MDI. The main window is referenced as Lorrilix.WpSoft.MDI elsewhere, so the dialog should refer to that same type. The aim is a consistent build and a reliable completed mark in the menu.

On an error-free save, the dialog sets _dialogSchliessen, casts MdiParent to Lorrilix.WpSoft.V2007001.MDI and calls FertigBearbeitetImMenueAnzeigen so the menu shows the checklist as done. The sibling checklists are being moved to one main-window type, Lorrilix.WpSoft.MDI. They currently reach it under several names: V2007001.MDI, Dialog.MDI and Dialog.MDI.MDI. This dialog uses the V2007001.MDI form, which probably no longer matches the type the MDI container actually is. That would fail to compile, or the cast would fail at runtime.

The fix is to change only the declared type and the cast to Lorrilix.WpSoft.MDI, so the call stays the same. I keep the fully qualified name and do not add a using directive, because a bare MDI could bind to a nested namespace under Dialog. I keep the explicit cast rather than switching to "as" with a null check. That keeps this dialog in line with the siblings, and the existing comment already notes the null-parent failure. A test should open the dialog as an MDI child, save without errors and check that the menu shows the completed mark. Other dialogs still using the old names need a look.